Both GetProjectTitle overloads in the Argee device service read the ARGEE project title using a bare hex literal, 0x490011, once over the IBTP path and once over MTXP. The magic number hides what the object is and can drift between the two call sites. The code should refer to this GOM object by a meaningful name defined alongside the other MTXP object identifiers.

Today both GetProjectTitle overloads cast the literal 0x490011 to uint. The IBTP overload passes it as the address to ibtpConnection.TryReadGom with a 64-byte buffer. The MTXP overload passes it to mtxp.GetObjAsync with arguments 0 and 1. Nothing breaks at runtime, but a reader can't tell what the number stands for. If it ever changes, two separate places have to be found and kept in step.

I plan to use the MtxpGomId enum from Brarivik.Protocols.Mtxp.Connector.Enums and reference MtxpGomId.argeeProjectTitle in both calls, which needs a new using. I still need to confirm that the member exists in that enum and that its value is exactly 0x490011. I'm not adding a private constant in this class, because the ID belongs with the protocol's other GOM identifiers. The (uint) cast stays, since both methods take a uint address. Behaviour should be identical, so existing tests that read the project title over both paths should still pass. A small check that (uint)MtxpGomId.argeeProjectTitle equals 0x490011 would pin the value down.